When the platform reports the current source only as "usb", with no mount path attached, every USB source that anyone is watching is taken to be the current one. A viewer app that watches one USB partition, such as sdb1, is wrongly told that its source is current even though no particular disk was named. Without a mount path, a USB source should count as current only when its identity matches exactly. A test should show that a monitored USB source stops being current when this happens.

In the USB branch of the current-source matching, the code turns micdev_name into mountPath by appending a trailing dot. It then treats the interest source as current if the types match and either its UID equals uuid or the UID contains mountPath. The trailing dot exists to stop "sda1" from matching "sda10". When the current source carries no mount path, micdev_name is probably empty, so mountPath becomes just ".". A USB UID such as "USB/sdb1.disk" always contains a dot, so every USB source matches. The fix is to try the containment match only when micdev_name is not null or empty, and otherwise rely on the uuid comparison alone. I could instead check mountPath against ".", but that hides why the check is there. Testing micdev_name directly says what is meant, and I'll add a comment to match. The uuid path and the other source types stay as they are. How micdev_name and uuid get set from a bare "usb" value still needs a look.

The test drives a CurrentSourceMonitor on "USB/sdb1.disk" with a listener that queues each notification. It sets the fullscreen and top app vconf keys to the viewer. Then it writes a JSON current_source with mount_path "sdb1" and expects true. After that it writes plain "usb" and expects false. The timeouts are generous because notifications arrive from engine threads.